In NewMianUIControlLogic.GetObjByAnchor, the local that receives the anchored GameObject is called simply `obj`. The name is generic and says nothing about what the variable holds, so the lookup-then-callback flow is harder to read than it needs to be. I would like the local to get a descriptive name that makes clear it is the object registered under the given anchor and id. Behaviour must not change: the same dictionaries are consulted, and the callback receives the same object.

GetObjByAnchor declares a GameObject local initialised to null. It then switches on the EMainUIAchorType value and calls TryGetValue with nId on the matching dictionary: m_TopDict, m_TopRightDict, m_TopLeftDict, m_BottomDict, m_BottomRightDict, m_BottomLeftDict, m_CenterDict or m_LeftDict. If the result is non-null, it is passed to OnCallBack. Otherwise an else branch runs whose body I still need to read. The local's name, `obj`, tells a reader nothing, and it is used in every case of the switch, so renaming it to `anchorObj` makes the whole method easier to follow.

This is only a rename. I am leaving the switch structure, the odd spellings `TYpe_BottomRight` and `NewMianUIControlLogic`, and the lack of a default case as they are. Fixing those would touch callers or other files and would go beyond the task. I also considered collapsing the switch into a lookup table of dictionaries. I decided against it because that changes structure rather than naming.

The name `anchorObj` must replace every use: the declaration, each out argument, the null check, and the callback argument. The else branch may also refer to `obj`, so I need to check it and rename any use there too, or the file will not compile. The variable is method-local, so nothing outside this method is affected. No test can tell the difference. The existing paths, a hit that invokes the callback and a miss that falls to the else branch, should behave exactly as before, and a clean compile is the main check.